POST lay_token is broken: more than one controller declares that route with its own copy of the same Login action, so Web API cannot pick a single action and the request fails instead of returning a token. Clients need exactly one handler to answer lay_token. The login's facility fields (loai_co_so, cap_co_so) should also be filled straight from the facility record, without a forced int cast.

This controller's Login carries [AllowAnonymous], [HttpPost] and [Route("lay_token")]. At least one other controller declares the same route on an identical login, and NhanAPIKhamSangLocCovidTuHSSKController.Login answers it too. Web API refuses a route template that several controllers carry, so lay_token goes nowhere. I could rename the route here, but existing clients call lay_token, and a second name would just be another copy of the same code. Instead I leave NhanAPIKhamSangLocCovidTuHSSKController as the one owner and drop the Route attribute here and in the sibling controller. I keep the method and its other attributes, with a comment saying where lay_token is now served. I still need to check whether any convention route would now reach this Login.

In the facility block, loai_co_so and cap_co_so get (int)dmCSTC.PHANLOAI and (int)dmCSTC.HINHTHUC. I remove the casts so the values pass through as stored. This probably matters when the source can be null, and the target fields' types still need a look to confirm they accept it. The check dmCSTC.PHANLOAI == 0 stays as it is. The sibling controller gets the same edit. A route test should prove that POST lay_token resolves to NhanAPIKhamSangLocCovidTuHSSK.Login and that no attribute route is declared twice.